AdventureQuestAccumulator no longer builds against the current BaseAccumulator and progress-bar code. It reaches the shared transition duration through `this`, and it passes the meter tween's duration by a parameter name that the progress bar probably no longer uses. The adventure quest bar should compile again and open, close and fill with the same durations as before.

In showBar the accumulator slides mainProgressBar to openProgressPos and fades its alpha to 1 over `this.transitionTime`. hideBar slides it back to closedProgressPos over the same value and fades alpha out in 0.15f. The accumulation step tweens the meter with `TweenMeterProgress(newPercentage, tweenDuration: 0.35f)`. transitionTime is probably now a static or const member on BaseAccumulator, and an instance-qualified access to it fails. The named argument `tweenDuration` probably no longer matches the parameter name in TweenMeterProgress.

The smallest fix that keeps behaviour is to refer to transitionTime without `this.` and to pass 0.35f by position. Re-adding an instance field or an overload would only hide the shared value or split the progress-bar API. Passing by position relies on the duration still being the second parameter, so I need to check TweenMeterProgress's signature before I rely on it. I also need to search other accumulators for the same `this.transitionTime` or `tweenDuration:` uses. A test should pin down that the open and close slides and the alpha fade-in still take transitionTime, the fade-out stays 0.15f, and both the meter tween and coTweenIndicatorPosition keep 0.35f.